Form identities in the stock/trade routing code are spelled several ways. This file uses GlobalConstants.FormKey_* names for some windows and GlobalFormIDDefine names for others, and sibling files use FormKeyConstants, TradeFormKeys and FormKeyConstant. Some names don't match their windows: the futures and spot-gold "Old" trade windows are called "Op". The combined market window is tested under one name and fetched under another. We want every form referenced here through the single form-ID definition the newer code already uses, so a window is registered, tested and fetched under one key, and routing still reaches the same window and tab.

This file does two jobs. It turns the form that raised an action into a tabType. For search actions (actionType 1) that value comes from the market windows. Otherwise it depends on GlobalValues.useNewTradeFlag, and each trade window key maps to a tab from 1 to 7. The file then finds the current form as a DummyDoc, activates the matching trade window or windows, and calls SendInfoToFrom on them. Right now the keys come from two sources. The older windows use GlobalConstants.FormKey_FormTradeHK, FormKey_FormTradeFuture, FormKey_FormTradeOpOld, FormKey_FormTradeOpNewOld and similar names. FormTradeStockNew, FormTradeFuturesNew, FormTradeStockAM, FormTradeSpotGoldNew and FormStockHKList already come from GlobalFormIDDefine.

The mix causes real trouble, not just untidiness. Some names no longer say which window they mean. FormKey_FormTradeOpOld is the key whose form gets cast to FormTradeFuturesOld, and FormKey_FormTradeOpNewOld is the key whose form gets cast to FormTradeSpotGoldOld. The riskiest case is the combined market window. The code checks actionFormKey against GlobalConstants.FormKey_MarketAll. It then fetches the form with GlobalConstants.FormKey_ShZdMarketAll and casts it to FenneLio.FormAllMarket. If those two constants ever differ, getFormByFormKey can return something other than that window, and the `as` cast gives null before GetStockType is called. Using GlobalFormIDDefine.FormAllMarket for both the test and the fetch ties them together.

I considered keeping GlobalConstants and just fixing the names there. But the neighbouring routing files are moving their FormKeyConstants, TradeFormKeys and FormKeyConstant uses to GlobalFormIDDefine. Those include activedTradeFormKey, the futures and strategy exit paths, and the market data fan-out. For a key to match across files, the same window has to be written the same way everywhere, so I map each old name to the GlobalFormIDDefine member named after its form class. One thing needs a check. The other files cast GlobalFormIDDefine members to int, but here they are compared to actionFormKey and passed to FormIsExist and getFormByFormKey without a cast. I need to confirm the types line up at each of these places.

The mapping must keep behaviour the same wherever the old and new keys are the same window. FormTradeStockHKOld still gives tab 1 on its own, and it also gives tab 1 when the shared StockNew or StockOld window has CurrentStockTradeType 0. FormTradeStockAMOld still gives tab 5, or the shared windows with type 1. FormTradeFuturesOld still sits beside FormTradeFuturesNew for tab 2, and FormTradeSpotGoldOld beside FormTradeSpotGoldNew for tab 7. The HKOld window still gets WindowActived(false), and the other windows keep their present calls. GlobalConstants.FormKey_FormFutureList, used for the futures list "NY-INE" check, is not part of this mapping. I need to look at whether it has a GlobalFormIDDefine counterpart before I leave it alone.

Whatever the forms register themselves under must also agree. A window opened under an old GlobalConstants key would stop matching these checks once the checks use GlobalFormIDDefine. So I need to look at the registration paths and any places still passing the old constants. Only then can I decide whether the GlobalConstants form-key entries can go.

Tests should pin down two things. First, each trade window key, in both useNewTradeFlag modes, gives the same tabType as before. That includes the CurrentStockTradeType branches for the shared stock windows. Second, sending a stock activates and feeds the expected window. For the combined market window, with isUseFormMarketAll set, a test should check that the lookup returns a live FormAllMarket for both the StockHA and Futures paths instead of null. The current-form lookup should also give the right concrete type for each renamed key.